When a user picks "add person" from the profile view, a newly created PersonDto is handed to the person edit window as its data. Today the window opens blank and ignores that object. Once the user confirms, nothing is written back to it and nothing is saved to the case. The new person's file should open prefilled from that object. On confirm, the entered details should be written into it and persisted, so the new person actually exists in the case.

Right now the window's navigation handling only recognises a PersonInfoModel passed as param["data"], and only then does it set up model. A PersonDto coming from the profile "add person" path matches nothing, so model stays null and the caller's object is dropped. The fix is a branch for a PersonDto. It keeps a reference in a new personDto field and builds a fresh PersonInfoModel: it calls Initial(), fills it with MapToModel(dto) and marks it OperationType = 1 as a new record. The model then goes through the existing path that follows, which the surrounding comment describes as a JSON round trip giving the window its own copy.

On confirm, after IsInvolved is set, I write the edited PersonModel back into the same dto object with MapToDto().MapToValue(personDto). That way the caller keeps its own reference instead of a new one. I then persist it through RelationshipServiceProxy.Instance.SavePerson. This happens before ConfirmComplated fires, so the caller sees saved data. When a PersonInfoModel is passed, personDto stays null and behaviour is unchanged. A test should pin down that the same dto instance carries the edited values and that SavePerson is called exactly once, only on the dto path.